A scene's TestConversation with IsTest left on takes over the dialogue system even in a published build. It swaps the loaded databases for the test database and starts the test title about a second in. A test flag forgotten on a shipped build should do nothing. Test mode should only take effect in unpublished builds, so players never see it.

Right now `TestConversation.Start` checks only `IsTest`. When that flag is set, it clears `DialogueManager.databaseManager`, installs `TestDatabase` alone, fills `dataDict`, and probably schedules the `TestTitle` conversation. `OnBtn` is gated the same way and indexes `dataDict[TestTitle]`. `isPublished` is never consulted, so a published build behaves like a test build whenever the flag is on. I'll change both gates to `IsTest && !isPublished`. They have to match: if `Start` skipped its setup while `OnBtn` still ran, `OnBtn` would look up `TestTitle` in a `dataDict` that was never filled. I'll also update the doc comment on `OnBtn`, which says `dataDict` is filled only under `IsTest`. I could instead clear `IsTest` somewhere whenever `isPublished` is set, but that hides the rule away from the code that acts on it. Checking at the point of use is simpler to read.

The existing test sets `isPublished = true` inside its loop and expects the conversation to run. With the new rule that expectation is wrong, so that line goes and the test is renamed. A new opening case pins down the published path. It adds a component with `isPublished` and `IsTest` true and a database containing "Other/Common", then waits past a second. It checks that no conversation is active and that the master database has no "Other/Common", which shows the databases were left alone. While in this test file, I'm also adding a `SetPlayerAttr` case with a plain "20" next to the existing "+2" case.